When loading alerts fails, the alert screen just gives up silently: the user sees nothing and never learns why the list is empty. The data-access error should be reported to the user. Separately, the date shown for each alert entry looks wrong.

In the failure branch, the alert code builds nMessage from nDataAccess.ErrorString plus the error code in parentheses. It also fetches a localized "Error" title. Then it returns -1 without using either one, so the prepared text is thrown away. I will show it with DSMessageBox.Show(this, nMessage, nErrorTitle, DSDialogBoxButtons.OK) and await it before returning -1. That way the caller still gets the same failure value, but only after the user has dismissed the box. The patient view has the same dead-end error branch, so it gets the same call. A test should check that a data-access failure shows one OK box with that text and still returns -1.

When filling each display object, Text3 takes the raw nObj.Date. There is an nDate value in that scope, probably the date already converted or formatted for display, and Text3 should use it so the column matches the rest of the screen. It is worth checking how nDate is built for entries whose date is missing.